The encrypt/decrypt round-trip test for capture files writes a loose Readouts.json into its working directory just to build the archive, and it relies on the ZipFile convenience helpers. The test should build and read the archive purely in memory over plain file streams. That way it leaves no stray intermediate file and needs only the core compression types, while still proving that readouts survive the round trip.

Right now the test serializes the ReadoutsEntity to Readouts.json on disk. It then calls ZipFile.Open to create tmp.tmp and adds that file with CreateEntryFromFile. Later it opens the decrypted a.vid with ZipFile.OpenRead. The extra JSON file is only a staging step, and ZipFile lives in the separate filesystem-compression assembly, which the test probably has no other reason to reference. I can drop both by wrapping File.Create(zip) in a ZipArchive in Create mode and writing the serialized JSON through a StreamWriter on archive.CreateEntry("Readouts.json").Open(). For reading, I wrap File.OpenRead(vid) in a ZipArchive. The entry name stays "Readouts.json", so GetEntry and the JavaScriptSerializer deserialization stay as they are.

Disposal order matters. The writer has to be disposed before the archive so the entry stream is flushed and closed before the central directory is written. Nesting the using statements handles this. ZipArchive disposes the underlying FileStream by default, so EncryptFile and File.OpenRead won't hit a locked file. The test should still pin down that Fz1 comes back equal after EncryptFile and DecryptFile. Whether the project reference to the filesystem-compression assembly can now go needs a separate look.